The command-line host always starts in the game's first scene, so the content upload tool, which has its own scene, cannot be started or exercised from a script at all. The `key` command also takes only one key name. That means nothing can press keys together for a frame, as a combination would need. I want an environment variable that names a registered scene to start in, with the first scene still the default. I also want `key` to accept several names that are held down together for one frame. This is needed to drive and test the developer tools headlessly.

Today Main reads GAME_SAVE_DIR and calls Boot with the save folder only. Boot sets persistentDataPath, registers the scenes and calls Scenes.LoadFirst, which always loads Scenes.First. There is no way to ask for another registered scene. The `key` case parses a single name from p[1], presses it, runs a frame, releases it and runs another frame. Any further words on the line are ignored.

For the scene, I add an optional scene parameter to Boot that defaults to Scenes.First and pass it through to LoadFirst. LoadFirst needs the matching optional parameter. Existing callers, such as tests that call Program.Boot(save), keep their behaviour. Main reads GAME_SCENE and falls back to Scenes.First when it is unset. An empty value is not treated as unset, so it would go to LoadScene as a scene name. I should check how the scene manager handles an unregistered name. The upload scene has to be registered in Scenes.Register under its name, and the header comment should say what GAME_SCENE does and name that scene. I prefer the environment variable to a command-line argument because args[0] is already the script file.

For keys, I convert every name from p[1..] with Array.ConvertAll, using the same case-insensitive Enum.Parse. I press all of them, run one frame, release all, then run one frame. A single name behaves exactly as before, so existing scripts stay valid. A bad name still throws from Enum.Parse, as it does now. The lambda parameter is named `n`, which is fine because nothing named n is in scope there. I should double-check that.

Tests should pin down three things. A single `key Escape` still closes the debug page. Two keys given together are both down in the same frame and both up in the next. Starting with GAME_SCENE set to the upload scene's name loads that scene instead of the title screen, and leaving it unset still boots the first scene.